The trend start/stop page still checks the measuring type under an older name, NIVOCAP, which the measuring-type set no longer uses. Capacitive devices must keep getting the grey illustration on this page, and the project has to build against the current names.

Right now the page builds a ZalvarenSubDeviceId from the context's DeviceTypeId. If MeasType equals MeasuringTypes.NIVOCAP, it loads PgXX_TrendStartStop_Grau.png. Otherwise it loads PgXX_TrendStartStop.png. The MeasuringTypes members appear to have moved to short lower-case names. Other places that tested for Capacitive now compare against cap, so NIVOCAP probably no longer resolves either, and the capacitive family belongs under cap. Changing only the enum member in the comparison is the smallest fix, and the rest of the branch stays as it is: both picture paths and the else case. I'm leaving the comment that mentions NIVOCAP devices alone, because it still describes the capacitive family.

The one thing to get right is that cap now covers everything the old name covered. If the new grouping is wider or narrower than before, some devices could switch between the grey and standard images, so that mapping still needs a look. Every other use of the old member names across the project also has to be updated, or the build keeps failing. A test should check two cases: a device type id that decodes to cap loads the _Grau picture, and a device of another measuring type loads the standard one.